The PAF-ECF S3 register, and several others such as S2, R05, R06, R07 and the J registers, report fixed occurrence types like Inclusao, CupomFiscal or Comercio. They should all be classified as optional occurrences, so file generation treats them consistently.

Today the S3 register overrides Ocorrencia to return ArquivoTipo.TipoDeOcorrencia.Inclusao unconditionally, whatever the value of Cancelado. The sibling registers hard-code different values: CupomFiscal on the J registers, Comercio on S2 and the R05, R06 and R07 registers, and Inclusao on several others. Whatever consumes Ocorrencia probably uses it to decide how or whether each register is emitted, so these scattered categories misclassify records that should be optional. I am returning TipoDeOcorrencia.Opcional across the whole set in one pass rather than tuning each register separately, so they stay consistent.

While I am in these files, I am also dropping the `using ArquivoTipo = ...Enum.ArquivoTipo` alias. It is redundant because the Enum namespace is already imported, and ArquivoTipo should still resolve through that import. I still need to check that no file relies on the alias to disambiguate a conflicting ArquivoTipo name. A test should assert that an S3 instance reports Opcional both when Cancelado is set and when it is not, and that each of the other registers reports Opcional as well.